The constructor that sets up the import-source, export-file and export-mask pages routes each new page through a throwaway local variable before assigning it to its field. This adds clutter without purpose. It should read plainly, with each page assigned directly and behaviour left exactly as it is.

Right now the constructor declares an ImportFromPageM local before the import check. Inside the branch taken when import is non-zero, it creates the page, stores it in that local, and then copies it to pageFrom. It does the same two-step with eOExportFileM for pageFile and eOExportMaskM for pageMask. None of these locals is read anywhere else in the constructor, so they only add noise. I'll assign each new object straight to its field.

Order matters, so I'll keep every construction where it is now. The comment says the file page copies m_nImport in its constructor, which means pageFile must still be built after m_nImport is assigned. pageFrom must stay null when import is 0, so the null-by-default path stays inside the import != 0 check. Nothing outside this constructor needs to change. A test should confirm three things: pageFrom is null for import 0 and non-null otherwise, pageFile sees the right m_nImport value, and pageMask is set.